In RopeRay, the field that holds the point the player should head toward after a rope hit is named `temp`. The name hides what it stores: `SetDestination` fills it with a spot 1.5 units below the hit point, and the rope logic then hands it to `PlayerCtrl.targetPosition`. The same method also computes two local offsets, `x` and `y`, from the transform position, and nothing ever reads them. The class should read clearly, with no change in behaviour.

Right now `SetDestination` copies the destination's x and z into the field `temp`, sets its y to the destination's y minus 1.5, and spawns a hit-point marker there. Later, in the raycast path, `temp` is given to `PlayerCtrl.targetPosition`. A reader has to trace back through `SetDestination` to learn that `temp` is the player's aim point, which is why the comment there has to explain it. I'll rename the field to `targetPosition`, matching the `PlayerCtrl` field it feeds. There is another field, `tempObject`, with a similar name; it stays as it is. Above the `Physics.Raycast` call, the method computes `x` (position.x + 0.6) and `y` (position.y + 2.0) as locals. Neither is used in the code that follows, so I'll delete them. Deleting them removes dead arithmetic and changes nothing in behaviour.

The field is private, so the rename stays inside this class: the declaration, the three assignments and the `Instantiate` call in `SetDestination`, the assignment to `PlayerCtrl`, and the comment that mentions it. It's probably worth searching the project for any reflection or serialized reference to `temp`, though none is likely. I'm leaving the 1.5 offset and the raycast logic alone. A check should confirm that after a rope hit, `PlayerCtrl.targetPosition` still equals the hit point lowered by 1.5 on y.